The game tests only cover the operation manager today. Nothing checks that the project context comes up once a game session starts: its settings, the module and blueprint databases, the popup manager, and the services created without being asked for, such as the server and audio managers. Nothing checks that the scene-change doors fire their begin and end events in the right order around the actual scene load either. Both paths are used on every launch, and a break in either would currently go unnoticed.

The test fixture currently ends with the operation manager test, which checks that the manager completes and removes itself. The host side is being split into area-specific partial hooks: asset JSON overlays per area, partial Configure methods in Assets that take the project installer, and partial scene and menu registrations. That makes it easy for a piece of the project context to stop being wired without anything failing. So I want one test that starts a GameSession, waits for Zenject.ProjectContext.HasInstance, and then checks what the installer should have produced. Settings.Instance should be set through its IInitializable. ModuleDatabase should return a prefab for "Ballistic1x1" and BlueprintDatabase a "Drone" blueprint, both of which depend on the asset values being loaded. The container's PopupManager should be the same object as the static instance, and the non-lazy ServerManager and AudioManager should exist without anyone resolving them. Using `using Data;` keeps those database names short.

The second test covers the doors. Before starting the session I define local handlers for BeginSceneChangingEvent and EndSceneChangingEvent. Each records the target scene together with the scene active when it fires. After the session starts I attach them with EventManager and wait for IntroScene. I then expect exactly "begin IntroScene LoadShipyard" and then "end IntroScene IntroScene". That pins down that begin fires while the old scene is still active, end fires after the load, and neither fires twice.

Assigning GameSession to a using variable ensures teardown even when an assertion fails. One thing I still need to check is whether handlers attached through EventManager are cleared between tests, or whether they could leak into later tests.